In the transfer list, tapping a phone number checks it, but any number chosen earlier stays checked. The list ends up showing several numbers as the one chosen. Only the most recent tap should be marked, because one transfer goes to one number.

Right now TransferList_ItemTapped clears the ListView's native SelectedItem and finds the tapped item's index in PhoneNumberList. It then points SelectedPhoneNumber at that item and sets IsSelectedCheckmarkVisible to true and IsCheckmarkVisible to false. Nothing happens to whatever SelectedPhoneNumber held before. That number keeps its selected check mark, which is why several rows show as chosen. I'll fix this in the handler rather than walking the whole list to clear every flag. The view model already tracks the single previous choice, so only that one item needs resetting. I'll set its selected check back to false and its plain check back to true before switching.

I'll also write the previous item back into PhoneNumberList at its index. Whether PhoneNumbers raises property-changed notifications still needs a look. If it doesn't, replacing the entry in the collection is probably what makes the row redraw. I'll guard on SelectedPhoneNumber being null, for the first tap, and on the previous item no longer being in the list, where IndexOf gives a negative value. Tapping the same number again resets it and then marks it once more, so it ends up selected. A test should tap two numbers in turn and assert that only the second has IsSelectedCheckmarkVisible set, with the first back to IsCheckmarkVisible. The summary comment on the handler also needs updating, since it currently says it does not unmark others.